The client does not read how many team positions a player has unlocked, and it does not read the per-position gem unlock prices. The server now sends both: a new table of plain integers, and an extra field on the player's basic info. Both need to be loaded so the team-position unlock feature can show state and prices.

The generic table loader branches on the type of the target collection. It handles string lists and list-of-list rows, and falls back to `IList` for everything else. A new config table, `UnlockPosPriceList`, arrives as rows of plain strings like "50". It has to land in a `List<int>` on `SystemConfig`, and the `IList` fallback probably would not parse numbers. So I'll add a `List<int>` branch before the `IList` check. It clears the list and parses each row's `Str` with `int.Parse`. The order matters, because `List<int>` also satisfies `IList`.

The basic-info parser reads fixed indices up to 12. Index 13 is the unlocked-position count, which goes into the new `Unlock_times` field. Older responses may have no 14th element, so I'll read it only when `basic.Length > 13`; otherwise it keeps its default of 0. A test should cover a short array and a long one, and should check that a numeric table loads into ints in order.